Under Mono, some labels in the designer show no text. This happens when the font is taller than the label, as with the 12-pixel labels that hold Chinese text. The text disappears completely. These labels need to show their text on Mono as they do on .NET, whatever the label's height.

Right now OnPaint compares DisplayText with Text. When they match, it calls base.OnPaint and returns. Only when the displayed text differs does it draw for itself with TextRenderer.DrawText, using single-line, vertically centred flags and right or left alignment. So any label whose text is unchanged goes through Mono's Label painting. That painting draws nothing when the font is taller than the label, which is why the short labels with Chinese text come out blank. My fix is to drop the early return and always draw DisplayText myself. I also want to add NoClipping, so the glyphs can overflow the too-short ClientRectangle and don't get cut. Resizing every label in the designer would also work, but it is broader and fragile.

This changes rendering for ordinary labels on .NET too. So the alignment handling, including RightToLeft and TextAlign values ending in "Right", and the grey colour for disabled labels now apply everywhere and should be checked. A test should show a form with a label shorter than its font and confirm the label paints. Since those tests show forms, test parallelization needs to be off.